After taking a move back in the 3D designer, leaving with the back key and opening the same design again still shows the redo button as enabled, although the fresh design has no history at all. The buttons should match the history: a reopened design should start with undo and redo both disabled. The designer's tests also cover too little. They should also check a longer chain of changes (move, turn, mirror, delete) undone to the start and redone to the end, the distance rulers, copy, deselecting by a floor tap, the camera's zoom and orbit, and the return button.

In MyCommandStack, Clear empties the command list, then calls CheckButtonStatus, and only then sets state to -1. The button check therefore reads the old position in the history. If the user has undone something, that old state still points before the end of the list the buttons were last judged against, so redo probably comes out enabled. Only after that check is state reset to the empty value. Nothing refreshes the buttons again, so the stale redo button stays until the next command is pushed.

The fix is to reset state before asking the buttons to update, so CheckButtonStatus sees an empty list and state -1 together. I could add a second CheckButtonStatus call, or have the design-opening code refresh the buttons itself. Both would paper over an ordering mistake inside Clear. Clear should leave the stack consistent on its own, and moving one line does that. I still need to check that Clear is what runs when a design is reopened after the back key. That is probably so, but the new test will show it either way.

The existing test, SelectMoveMirrorAndUndoThemStepByStep, only covers move and mirror with two undos and one redo. I am widening it into a full walk through the history. It selects the table, drags it, drags the turn handle, mirrors, then deletes. Then it undoes five times back to the start and redoes five times to the end, looking at the TransfromMgr tree after the first four undos and the last four redos, and at the goods after the fifth undo. The position 1.43,0.23,0.90 is shared by every moved step, so I keep that prefix in a constant and vary only the turn (0 or 90) and the size sign. The delete step is checked by the absence of goods_2002. Undoing it has to bring the table back where it stood, turned and mirrored. At the start the table must be at 0.00,0.23,0.00, both in the selection tree and among the goods. At the very end redoBtn must read disabled, which also pins down that redo stops at the last command and does not run past it.

The bug gets its own test. It makes a move, undoes it, and checks that redo is enabled, so the scenario really has something to redo. Then it presses LeftArrow, reopens the room from pt_sample, and expects both redoBtn and undoBtn disabled. That covers the reset's effect on both buttons. The same test clicks returnBtn and checks that root_panel holds pt_sample and no longer pt_diy3d.

Two more behaviours have no coverage yet. With rectTog on, a selection should show its size, with "1200mm" for the table's length. ShowDistance should show lines to the sofa and walls: 0.75m, 2.2m, 2.4m and 2.4m. Copy places the twin at a random spot within 1.2 m, so I can't assert its exact position. Instead I count two boxes matching the table's height, turn and size with a pattern. A tap on empty floor at 764,600 should leave no SelectRt and leave TransfromMgr empty, with ShowDistance directly after it.

For the camera, one wheel step should move camera3D from 5.42,8.53,-4.54 to 3.61,5.72,-3.03 with its rotation unchanged. A 200-pixel horizontal drag should turn the yaw from 310 to 350. I check only the rotation after the drag, since the position after orbiting is less useful to pin exactly. Waits follow the pattern already used in the file: longer after delete, copy and the first undo, and 2 seconds after reopening the design.